After a global search (for example "lanterns"), toggling cover flow on and off drops the search filter. The album list should stay "lanterns in Albums" and show only matching albums. Opening an album and going back should return to that same filtered list, not an unfiltered one.

Right now, when the album view is rebuilt in the branch that sets LISTSEARCHRS[1] to 0, LISTRESTRICTOR[1] is set to the empty string. Any search context the albums list had is thrown away, so the view comes back as the full album list. The module already keeps the album restriction in RESTRICTORALBUMS. Rather than adding new state, I'll restore that value there. In the other branch, which clears the restrictor on purpose and then calls ALBUMSREFRESH_FN, I'll also reset FIRSTALBUM to 0 next to LISTFIRST[1]. That way a stale paging offset from the filtered list probably can't leak into the unfiltered one. I still need to check that RESTRICTORALBUMS holds an empty value when no search is active, so the plain album view is unchanged.

The test should cover the whole path. It starts at JUMP_HOME with SEARCH_IN$=lanterns and checks that the name is "lanterns" anywhere and that Paper Lanterns comes first. It then toggles COVERFLOW to 1 and back to 0 and checks "lanterns in Albums" with Paper Lanterns (Harbor Lights) first. Next it selects that album and checks "Titles in Paper Lanterns". Finally, LIST_BACK should bring back the same filtered album list.